The UI coverage mask system does not build. Its replay and occluder-rectangle pipelines are declared and used but never created. The profiler import treats the profiler as a namespace. Several calls use parameter and constant names that no longer exist. I want the system to compile and produce a working R8 coverage mask again. ImGui geometry and registered occluder rectangles should both rasterize into it, with overlapping coverage combining the way alpha does. This matters because the tile reduce and UI pixel culling both read that mask.

Right now the system sets up `_replayPipelineLayout` from the replay texture set layout and a push range. The record path then binds `_replayPipeline` and, later, the rect pipeline. Nothing builds those pipelines or the rect layout, so the code that calls them cannot compile. A few other spots are also out of step with what they call. `using DORDEREN.Profiler` imports a namespace, but the code reaches `UiCullingProfiler` as if it were nested in a `Profiler` type, so a `using static` import is needed. The `BeginRendering` call passes `loadOp:` by name and the `EndRendering` call passes `finalBarriers:` and `waitDepthBarriers:` by name. Those parameter names probably no longer match, so I'll pass the values by position and give `default` for the slot before the load op. The section-count constant is now `SECTION_COUNT`.

For the pipelines, the replay and rect passes differ only in layout, shaders, vertex input and topology. Writing two full `VkGraphicsPipelineCreateInfo` builders would duplicate the blend setup, and that blend setup is the part that has to stay identical between them. So I'll write one helper that takes the layout, two shader names and the vertex-input and input-assembly pointers. The two creators stay small.

The replay pipeline reads ImGui's vertices directly, with one binding whose stride is `ImDrawVert`. It has three attributes: position as R32G32Sfloat at offset 0, UV as R32G32Sfloat at 8, and colour as R8G8B8A8Unorm at 16. It draws a triangle list. The rect pipeline has no vertex input and draws a four-vertex strip. It gets its own layout with no descriptor sets and a vertex-stage push range sized to `RectPushConstants`, since the NDC rectangle arrives by push constant.

The blend state is the part worth thinking through. The mask is a single-channel target, and the fragment shaders write coverage into red. I want overlapping coverage to accumulate as src + dst·(1 − src), just as alpha does. The source alpha never holds coverage here, so the usual OneMinusSrcAlpha factor would be wrong. Instead I'll use One for the source and OneMinusSrcColor for the destination on colour, and restrict the write mask to R. The alpha factors hardly matter on an R8 target, so One/Zero is fine. Culling stays off because ImGui does not promise a winding order and the rect strip shouldn't depend on one either. Depth testing is off as well. Dynamic state comes from the renderer so viewport and scissor can be set per frame. I'll let `_maskTarget.SetupGraphicsPipeline` fill in the rendering attachment formats so the pipeline matches the target it renders into.

Edge cases: fully transparent ImGui fragments must add nothing. Under this blend a zero source leaves dst untouched, which is what I want. An occluder writing full coverage drives the texel to 1 no matter what was there. Repeated overlapping translucent widgets approach 1 but never go past it. The shader lookups use `ModLibrary.Get<ShaderReference>(...).Shader!.Value`, so missing shaders will fail loudly at creation. I should check that the four shader names exist in the mod library. I should also check that dispose and `Rebuild` handle `_rectPipelineLayout` and both pipelines.

A test should clear the mask to zero and draw two overlapping half-coverage triangles. The overlap should then read about 0.75 and each single region about 0.5. It should also draw an occluder rect and check that its pixels read 1. Finally it should check that the debug UI loop runs over exactly `SECTION_COUNT` timing entries.